The IQ calibration code is spread across several partial-class files of `IqCal`, and they do not agree with each other. They check instrument errors through the generic shared-library helper and not through a calibration-module helper. The RF output path still reports its result through the old `CalStatusEnum` values. Some files redeclare the same static flags. I want the RF output calibration to use the module's own error-check helper and to report abort, pass and fail through the current outcome type, matching the rest of the IQ calibration. That keeps behaviour consistent and lets the whole class build as one.

The RF output calibration routine clears the instrument error queue after each point and calls `MxgUtilities.checkInstErrors(mDut)` inside the loop. After the loop it calls it again, and `return1` keeps its pass value only if that call returns false. On an abort it logs a message, sets `base.Status` to `CalStatusEnum.CALSTATUS_ABORT` and returns false. Otherwise it sets `CALSTATUS_PASSED` or `CALSTATUS_FAILED`, and on pass it commits the modified arrays. The other `IqCal` partial files are moving to `MxgCalUtils.checkInstErrors` from the `Agilent.CalTest.Modules.MxgCalibration.Utilities` namespace. Some of them also drop duplicate static flag declarations such as `calExternIqOutputFlag`. If this file keeps the old helper and the old status enum, the class is split between two conventions. It probably won't compile if `base.Status` now expects `PrimaryOutcome`.

I'll add the `Utilities` using directive and change both error-check calls to `MxgCalUtils.checkInstErrors`. I'll also map the three status values straight across: abort becomes `PrimaryOutcome.Aborted`, pass becomes `Passed` and fail becomes `Failed`. I'm not adding a conversion shim between the two enums. The sibling files call the new types directly, and a shim would leave two ways to set status. I'm also leaving the control flow alone, including the per-point error clearing, the abort return and the commits on pass. This is only a reference update.

I need to confirm that `MxgCalUtils.checkInstErrors` keeps the meaning that true means errors were found. The negation here and the comments in the sibling files depend on it. The `MxgUtils` using stays in this file for now; whether anything else in the file still needs it is worth a look. `calRFOutputFlag` is set on pass. It should still be declared exactly once somewhere in the class now that another file drops its copies.

A test should pin down three cases. With a clean error queue and passing points, status ends as `Passed`. With an error left in the queue after the loop, the result is false and status is `Failed`, even when every point passed. The abort path reports `Aborted` and commits no arrays.